The service's partial classes each carry their own small helper for doubling single quotes before values go into SQL text: one is called SqlText, another SqlValue, and a third file uses EscapeSql. They do the same thing under different names, and the SqlText copy is being taken out of the partial class that defines it. This file still calls SqlText for the upload headers and for the SMS log insert, so it will stop compiling. It should use the one shared quoting helper that the rest of the service now uses, with values quoted exactly as they are today.

This file belongs to the RestServiceImpl partial class. In the upload handler it reads the request headers VERSION, USER_ID, PHONE_NO, the hashed PASSWORD, User-Agent, SchoolId, ClassID, Subject, Title, Hyperlink and FEXT, and passes each through SqlText before concatenating it into query strings. Title and Hyperlink are trimmed, and their double spaces and newlines are stripped before quoting. Further up, the SMS branch builds an INSERT INTO SmsSend statement and quotes the student's Contact_No and the message with SqlText as well. SqlText is not defined in this file. Its definition sits in the fee-receipt partial, which doubles quotes and returns null for null input.

That definition is going away, and the sibling SqlValue helper goes with it. The EscapeSql calls in the attendance code are also being switched to EscapeSqlLiteral. After that, every call to SqlText in this file is a compile error, so each one has to point at EscapeSqlLiteral instead. Adding a local copy of SqlText here would only recreate the duplication this work is removing, and it could sit beside another helper with the same name elsewhere in the partial class. One helper with a clear name is easier to audit. The change stays mechanical: same arguments, same order, and the trim/replace chains on Title and Hyperlink stay exactly as they are. The Section header keeps going through SqlNumberList, which is a different job and needs no change.

The main thing I need to confirm is that EscapeSqlLiteral behaves like SqlText at the edges. Headers can be missing, and SqlText passed null through unchanged. If the shared helper turned null into an empty string, or threw, values such as SchoolId would behave differently. For example, the SchoolId.Length == 10 check would give a different result, or fail in a different place. I need to read its body before relying on it. The PASSWORD value is hashed first and then quoted, and that order stays. The FEXT branch that adds a leading dot when there is none keeps working the same way on the quoted value.

I'll search the whole project for any remaining SqlText, SqlValue or EscapeSql references, so that nothing is left pointing at a deleted helper. I'll also check that EscapeSqlLiteral is reachable from every partial that calls it. The helper's input is a string, so the SMS call keeps doing the ToString on the DataRow cell itself. Only the quoted copies change. The raw Contact_No and msg passed to the SMS constructor stay unquoted, as they are today.

A test should check several things. A Title or Hyperlink containing an apostrophe should come out with the quote doubled, after the same whitespace cleanup as before. An SMS message with an apostrophe should be stored in SmsSend with the quote doubled. A missing header should be handled as it was before this change. A project-wide build should succeed with no references left to the removed helpers.